When a device and its module capture a parameter with the same name, removing it from one device's capture data can attach the remaining parameters to the wrong device. After saving and reopening the configuration, each kept parameter should stay on its own device.

The capture model keeps three parallel lists: device names, parameter paths and values. When a parameter is removed, the loop finds the matching entry by device name and path at `index`. It then removes the name and the path by value, which drops the first occurrence of each string, but it removes the value by index. Consider Device/Current, Module/Voltage, Device/Voltage with the last one removed. Removing "Device" by value takes the first device name, not the third. The names then read Module, Device while the paths read Current, Voltage. The saved capture data pairs the names and paths wrongly.

The fix is to remove all three at the matched `index`. That keeps the lists aligned however names and paths repeat. The value list keeps its existing length guard around `RemoveAt`. I assume the names and paths lists always match `parametersList` in length, so indexing them directly is fine, though this is worth a look. The test should put a module under the device, add current on the device, voltage on the module and voltage on the device, then remove the device's voltage. It should check that the kept list is "Device Current", "Module Voltage" and that the list is the same after save and reopen.